When a value written into a numeric or boolean field of a system file cannot be converted, the editor quietly stores zero (or false) instead. Typing "70000" into a UInt16 field, or "on" into a number field, wipes out whatever was there, and "1" in a boolean field turns it off. Users lose good data through a simple typo and get no hint that anything happened. Text that does not convert, including values out of range, should leave the field exactly as it was, for every numeric type and for booleans.

The setter branches on the field's type: UInt16, UInt32, UInt64, Int16, Int32, Int64, Single, Double, Byte and bool. Each branch calls the matching Convert method inside a try. Its catch sets n to 0 or false, and its finally copies n into val. So any failure, whether the text is not a number or is out of range for the type, becomes a valid-looking zero and is stored. The comment inside the UInt16 branch even states this behaviour, and the bool branch has its own comment saying "1" becomes false.

The smallest fix that matches the wanted behaviour is to return from each catch. One alternative is to report the error to the caller, but that changes the contract for every caller. Another is to switch to TryParse, which would mean rewriting all ten branches. Returning early keeps the structure and only changes the failure path. There is one catch, though. A finally still runs after a return in a catch, so val = n still executes with the default n. I need to confirm that val is only a local that gets written to the property after the type chain. If that holds, the early return skips the write and the default in val does no harm. If val were a field or were stored inside the finally, this approach would not work.

Edge cases: out-of-range text such as "70000" for UInt16 throws an overflow exception and now leaves the field alone. "1" or "on" into a bool throws a format exception, and since bool only takes "True" or "False" in any case, the field keeps its old value. The two comments that describe the old zeroing need rewording so they describe the new rule. The exception variables e and ex stay unused, as they were. Any branches below Byte, and the string path, probably need a look so they follow the same rule.

The test should show that a number field keeps a good value after bad text arrives. Setting CH07 to "1" and then to "on" on the first channel, then checking that Active is still true, does that. Under the old code "on" would have zeroed the field and Active would have read false.